The hunter testkit in the end-to-end test does not grant enough materials for the scripted run: it builds the hunter bench and upgrades the silvered sword through three quality levels. The kit should cover every cost so the whole run succeeds.

Today the test writes an AdminTools config whose TestkitHunter entry grants a hammer, a Dvergr key, the Mistlands silver sword, three Upgrader5Weapon, 40 YggdrasilWood, 99 Eitr, 60 Silver and 40 VG_Garlic. The host script then runs "vg testkit hunter", places VG_HunterBench with the hammer, opens it, and clicks upgrade and craft for qualities 1, 2 and 3. Nothing in the kit pays for the bench itself, and 40 YggdrasilWood and 40 garlic are probably too few across three upgrade steps. So the run likely stalls at the build or at a later quality.

I will keep the real build and upgrade costs in play rather than using a free-build shortcut, because the test exists to check the kit matches the recipes. I raise YggdrasilWood and VG_Garlic to 60 each and add Wood, Flint, BlackMarble and Carapace, which the bench probably needs. I still need to check the amounts against the actual bench and upgrade recipes. The test should confirm that all three upgrades complete in the output.